When the realistic blending sliders control opens, its sliders do not show the sticky (remembered) realistic settings. The sliders should start at the saved values, for example a saved strength, and the control's current settings should agree with them. Then users see what they chose last time.

In the control's constructor the settings are loaded, or reset with SetDefault, and then SetSliderValues pushes those values into the sliders. InitializeSliderValues runs only afterwards, once the slider texts are assigned. It probably sets up ranges or initial values. If so, it overwrites what SetSliderValues just wrote, so the sliders fall back to their initial state instead of the sticky values. I still need to check what InitializeSliderValues does and whether it can change CurrentSettings through slider change handlers.

The fix I want is to call InitializeSliderValues before SetSliderValues, so the setup happens first and the settings values are applied last. I prefer this to dropping the initialization, which other paths may rely on, or to calling SetSliderValues twice. Setting the label texts does not depend on the order. The test saves a sticky BlendingSettings with RealisticStrength 4.5 and builds a RealisticSlidersControl. It asserts that both Strength and CurrentSettings.RealisticStrength equal 4.5, and it deletes the sticky file in a finally block so later tests are not affected.